The fileserver response parser names two local `Uri` variables with a `str` prefix, as if they were strings. Under the file's Hungarian-style convention this is misleading. The locals should carry names that match their type, and parsing behaviour should not change.

In the loop that builds `Fileservers`, each fileserver node is read into locals whose prefixes signal their type: `strLabel`, `intQuota`, `bSendUserList`, `strOwnerEmail` and so on. The StorageApiUrl and WebDAVUrl nodes are wrapped in `new Uri(...)` straight away. The results are still stored in `strStorageApiUrl` and `strWebDAVUrl`. A reader scanning the prefixes would take them for strings, which they are not.

I'll rename them `objStorageApiUrl` and `objWebDAVUrl`. I'll also update the single place that uses them, the `Fileserver` constructor call, keeping the argument order the same. The alternative is to hold the raw strings and build the `Uri` later. That would change where a malformed URL throws, so I'm not doing it. This is a rename only, so no new test is needed. The existing parsing should still pass both `Uri` values into each `Fileserver` as before.